An IED that has no order code has no known application design version, so the user must pick one. Nothing currently checks that this question comes up only once and that later resource lookups reuse the answer. The resource path is also built with hard-coded backslashes, so it is wrong wherever the directory separator differs. Both should be covered and fixed.

When `_currentIedVersion` is set, the provider builds the resource file location by combining the ConnPack path, "Application Designs" and the version with one literal segment, `Language Support\EN\IEC61850\ad.resources`. `Path.Combine` does not split that segment, so on a platform whose separator is not a backslash the path holds stray backslashes. It then will not match a path built piece by piece, and probably will not resolve. The smallest fix is to replace '\\' with `Path.DirectorySeparatorChar` in that literal. I prefer this to splitting it into separate `Combine` arguments, which would be more churn for the same result, and the existing comment still describes the layout correctly.

The main point is the flow for an IED with no order code. I need a test that builds a `TestHost` with an empty order code and uses a `DialogDriver` that answers OK. It then asks for both the application design resources and the resource directory. The test should check three things. A known key such as PHPTOV resolves. The directory equals the separator-agnostic combination under "6.1", which is probably the default selection in the dialog. Exactly one dialog is seen, so the second call reuses the stored version instead of asking again.